In BehaviorCorrelator, a rule can be added while a correlation check is running, and today nothing protects the rule list from being changed mid-iteration. The only guard is a comment telling callers not to do it. That can throw or give inconsistent results. The correlator should let callers add rules at any time, even during a check, and a check should keep evaluating a consistent set of rules.

Right now `CheckCorrelations` takes `_lock` only long enough to copy `_eventBuffer` into a snapshot. It then walks `_rules` directly with no lock held. `AddRule` calls `_rules.Add` without taking `_lock` at all, and its comment puts the burden on callers. The doc comment on `_lock` also says the rule list is outside the lock. A `List<T>` modified during a `foreach` usually throws an InvalidOperationException, and unsynchronized concurrent writes can corrupt the list. The problem is the unguarded shared list, not the event handling.

The code already uses a pattern for events: copy under the lock, then evaluate outside it. I'll apply the same pattern to rules. Inside the existing lock block I copy `_rules` into a local list alongside the event snapshot, then iterate that copy. `AddRule` takes `_lock` around the `Add`. The alternative is to hold the lock for the whole evaluation. That would block event producers while rules run, which is exactly what the snapshot comment says it avoids. A concurrent collection would add a different synchronization scheme next to the one the class already uses. Copying rules each pass is cheap because rule lists are probably small.

One edge case: a rule added during a check is skipped in that pass and picked up in the next. The comments on `_lock` and `AddRule` need to be rewritten to match the new behavior. Other places that touch `_rules`, such as any remove or clear, still need checking to confirm they take the lock too. A test should run `CheckCorrelations` repeatedly on one thread while another thread adds rules. It should assert that no exception is thrown and that newly added rules are evaluated in later checks.